When more than one CustomStartupControl exists, all of them share one list of startup items. Adding or removing items in one control also changes the others. Each control should keep its own independent list, so separate instances don't interfere with each other.

StartupItems is backed by a dependency property. Its default ObservableCollection is created once in the metadata, and the existing summary comment says so. Every CustomStartupControl that never assigns StartupItems therefore reads the same collection. Items added through one control show up in all of them. The constructor also hooks StartupItems_CollectionChanged on that shared collection. It removes the handler before adding it so one instance does not get it twice, but each instance still attaches its own handler. A single change then probably fires handlers across every live control.

The fix is to assign a fresh collection in the constructor, after InitializeComponent and before the handler is attached. The handler then binds to this instance's own list. I could instead change the metadata default, for example to null or a factory. But a shared default is inherent to metadata, and per-instance assignment in the constructor is the usual pattern. I keep the remove-then-add of the handler. It is harmless, and the comment only needs to stop saying "shared". The summary comment should say that the constructor gives each instance its own collection. A test should create two controls, add an item to one, and check that the other's StartupItems stays empty and its handler does not run.